When the till receives a message from the back end, nothing appears on screen: the state for received messages has an empty CreateMask. The operator should see the message lines in a message box and confirm it with OK, so the message is not lost silently.

Today clsMessageEmpfangen is a state with no mask of its own. Its CreateMask holds an empty try block, so the lines the back end sends for a received message, which probably sit in OD.KasseDaten.KasseList, are never shown. Message-box requests in this state are already answered from the stored Messageboxdaten, and KasseSetMBOX and HandleMask2 do nothing. So the simplest route is to fill Messageboxdaten and let the shared helper show it. I do not want to build a new form for this. I join the KasseList entries with Environment.NewLine into the text, title it "Nachricht", and use MessageBoxButtons.OK with the Information icon. Then I call clsHelpFunc.ShowMessageBox(OD), so OK answers "OK" like other boxes.

An empty list probably yields an empty box, which seems acceptable. The state also has to be created and handed in by the device, next to the other new states. The class summary needs updating to match. A test should check that the joined lines appear in order and that OK sends "OK".